The print data set has no source for the on-the-spot administrative penalty decision (行政当场处罚决定书), so this document cannot be filled and printed the way the evidence list, the instalment/deferral notice, the service receipt and the compulsory-measure notice already are. The printed form needs a data source that holds the document number, either the citizen's or the legal entity's particulars, the facts, the rules breached, the legal basis, the decision, how the fine is paid, the remedy bodies, and the signing date split into year, month and day.

The print data set in the Reports namespace currently holds four hand-written typed tables: 证据登记保存清单, 同意分期延期缴纳罚款通知书, 文书送达回证 and 行政强制措施通知书. The constructor creates and registers each one, and each is exposed through a read-only property. Every table has only string columns. Its row class has a getter that reads through global::BLL.TypedSchema.Value, a setter, and Is…Null/Set…Null helpers for each column. Nothing in it can carry the on-the-spot penalty decision, so a report template for that document has no table to bind to.

I will add a fifth table, 行政当场处罚决定书, built exactly like the others. It gets the 字/年/号 triple for the document number. It gets 公民姓名, 公民性别, 公民身份证号, 公民住址 and 公民职业 for a natural person, and 法人名称, 法定代表人 and 法人地址 for an entity. Then come 违法事实及证据, 违反规定, 处罚依据 and 处罚决定. For payment it has 当场缴纳 and 银行缴纳, plus 缴款银行 and 银行账号. 政府 and 上级机关 name where to apply for review. The signing date is held as 落款日期_年, 落款日期_月 and 落款日期_日. The table is constructed and added to Tables in the constructor and exposed through its own property, like its siblings.

I could bind the report straight to the case data that comes from BLL.EnfService. Those tables mix types, though: for example, the 行政强制执行申请书 table carries an int 案件ID and a DateTime 日期. The printed form wants text that is already formatted, with the date split into three pieces to fit the fixed blanks. Keeping the print table all-string, as the existing print tables are, puts all formatting in the code that fills the row and keeps the template simple. An untyped DataTable built ad hoc would also work, but it breaks the pattern and loses the typed accessors that the filling code probably relies on elsewhere.

There are a few edge cases. Only one of the citizen group and the entity group is filled for a given case, so the other group stays DBNull. The template has to render blanks for it, and the getters must cope with DBNull. That depends on what TypedSchema.Value returns for a null value, which I still need to check. 当场缴纳 and 银行缴纳 are strings, probably marks for the chosen payment route rather than booleans; this needs to match whatever the filling code writes. The convenience Add行政当场处罚决定书Row builds an ItemArray positionally, so its parameter order must match the order of the Columns.Add calls exactly. Otherwise values would quietly land in the wrong columns.

This table alone does not finish the feature. A report layout has to bind to the table name 行政当场处罚决定书. Some form has to fill a row from the case and the decision text and then start printing. Whatever schema or designer files describe this data set probably need the same table declared, and I need to check that the registration order does not disturb the existing tables.

A test should build the data set and confirm the table is present under its name with the 24 columns in the declared order. It should call the full-argument add method with distinct values and read each one back through its property, which catches any mismatch in argument order. It should also leave the entity fields null for a citizen case and check that the Is…Null helpers report them. Finally, it should copy the table or create a new instance and confirm the result keeps the typed table and row types.